When the spray fan context menu is rebuilt, or the spray fan details pane is opened again, the handlers pile up. One click then runs its command several times, and closing or expanding tree nodes fires the same logic repeatedly for old pane instances. Each button click and each pane event should be handled exactly once, however often the menu is rebuilt or the pane is reopened.

AddCommandBarButton runs each time the context menu is built. It subscribes cmd_Click to ExecuteCommand and Cmd_UpdateCommandUI to UpdateCommandUI with no check. The button itself is only added once per id, because popup.Controls.Contains guards it. The CommandBarButton instances probably persist across builds, so every rebuild adds one more handler. I will unsubscribe each handler just before subscribing it. Removing a delegate that was never attached does nothing, so the first build still works. This seems cleaner than tracking a "subscribed" flag per command, and it keeps the method idempotent.

In the spray fan pane code, a new UCSprayFanDetails replaces the field `control` each time. The old instance keeps its OnControlClose subscription to Control_OnControlClose. ExpandedNodes_CollectionChanged on panelTreeModel.ExpandedNodes also gets subscribed again, probably somewhere further down. So when `control` is non-null, I detach both before creating the new instance. I still need to check that ExpandedNodes_CollectionChanged is actually re-added on this path, so that detaching it does not silently drop it. A test should rebuild the menu twice and assert one cmd_Click per execute. It should also open the pane twice and assert that close and collection-change handlers fire once.